Converting black between HSV and HSL, in either direction, and white from HSV to HSL, gives a NaN saturation. That NaN then spreads into later colour maths. These achromatic colours should convert to a saturation of 0, with hue, lightness and value unchanged.

The HSV to HSL conversion reuses `hsv.h` as scratch space for (2 − s)·v. It then divides s·v by that value, or by 2 minus it when the value is 1 or more. For black (v = 0) the first denominator is 0. For white (s = 0, v = 1) the scratch value is 2, so the second denominator is 0. In both cases the numerator s·v is also 0, so the result is 0/0, which is NaN. In the HSL to HSV direction, saturation is first scaled by min(l, 1 − l), which makes it 0 when l = 0. So 2s/(l + s) is 0/0 for black, and the existing comment even admits it.

I will route both saturation divisions through one small private helper that returns 0 when the denominator is exactly zero. An epsilon check is not needed: with s and v in range, these denominators only hit exactly 0 at the degenerate points, where the numerator is also 0, so 0 is the correct saturation. The lightness and value terms keep their formulas. I will update the comment in the HSL to HSV method to match. Tests should check that black converts both ways and white converts HSV to HSL with saturation exactly 0, not NaN, and that lightness and value come out unchanged.